The key-pair generator in the TalreDor namespace names its locals ECKey and PublicKey in PascalCase. That clashes with the camelCase used for privateKey and addr right beside them, and ECKey reads like a type name. Locals should follow one camelCase convention, with behaviour unchanged.

The method creates a key with EthECKey.GenerateKey, reads the public key hex and the private key bytes as hex, and builds a legacy Bitcoin address on Network.Main from the same public key. It returns the tuple (privateKey, PublicKey, addr). Two of these locals, ECKey and PublicKey, are PascalCase while privateKey and addr are camelCase. Mixing the two styles makes the locals look like types or properties. ECKey is the worst, since it sits next to the EthECKey type. This is only a naming fix.

I rename them to ecKey and publicKey and update every use, including the tuple return. The return order and the values stay the same, so callers that unpack the tuple by position are not affected. The tuple element names in the method signature are outside what I am touching, so I leave them as they are. No behaviour changes, so a test only needs to check that the method still returns a key pair and address that match. Generated keys are random, so no fixed values can be asserted.